The code that finds which room faces touch a curtain panel's glazing casts `panel` to `FamilyInstance` each time it reads `FacingOrientation`, even though the variable already has that type. The same kind of pointless casts appear elsewhere in the analysis and converter code. These casts clutter long expressions, draw compiler or analyzer warnings, and hide the real logic. The wanted outcome is that they are gone and behaviour is unchanged.

For both roomA and roomB, the code offsets `panelGlazFaceCenterPoint` a small distance in both directions along the panel's facing orientation. That distance is `tolerance` converted with `UnitConverter.ToInternalFromMeters`. It then asks `IsPointInRoom` whether either offset point lies inside the room. Each of the four offsets writes `((FamilyInstance) panel).FacingOrientation`. That compiles whether or not `panel` exposes `FacingOrientation` on its own, so it doesn't show that `panel` is already typed as `FamilyInstance` in this scope. I'll confirm the declaration before dropping the cast, because if it's typed as `Element` the build will tell me at once. Removing the cast changes nothing at runtime: the same property is read, then normalized and negated as before.

I'm not pulling the orientation into a local or restructuring the duplicated roomA/roomB blocks. This is a tidy-up and should stay trivially reviewable. The companion cleanups are the same kind of change: an `(int)` on `IntegerValue`, and `as XYZ` on `GetEndPoint`, which already returns `XYZ`. No new test is needed. Existing room–panel adjacency results should stay identical, and a clean build with fewer warnings is the check.